The API client in the NorbeVia namespace carries some clutter that makes it harder to read. The echo call's error path builds a throwaway EchoResponse in a named local just to read its default textEchoed. Each of the synchronous request methods (send tax return, ack count, get acks, verify acks) declares its byte[] result as null and then assigns it on the next line. Please tidy these spots so the intent reads directly. Behaviour has to stay exactly the same: the same defaults, the same blocking calls and the same error handling.

In the echo method's catch block, the code writes the exception, creates a local EchoResponse named temp and returns temp.textEchoed. The comment explains the point: the caller gets the type's default textEchoed rather than anything left over from the failed call. The local adds nothing, because it is used exactly once. Returning new EchoResponse().textEchoed directly says the same thing. I'm keeping the comment, since it still explains why a fresh instance is built.

The four synchronous API methods follow one pattern. Each builds a request message and a response object, wraps the response object in an APIResponseMessage, declares byte[] returnResult = null, and on the next line assigns APIRequestAsyncV2(requestMessage).Result. The null initialisation is dead, because the variable is overwritten straight away. I'm folding each pair into one declaration using var, and the type is probably still byte[]. I'm choosing var over an explicit byte[] on the single line because the neighbouring declarations, requestMessage and the response objects, already use var, so the methods read uniformly. The blocking .Result call and its "Synchronous I/O call" comment stay exactly as they are. Changing the call to await would alter the method signatures and the calling convention, and that is outside a cleanup.

The edge cases are about making sure nothing shifts. APIRequestAsyncV2 should still return byte[], and I need to check that before relying on var. If it returned something else, the old explicit declaration would have converted it or failed to compile, so I should confirm the return type in the project. The checks after the call are untouched: ConnectionState == WebConnectionState.Bad, _HttpResponseMessage being null, or a status code other than OK. So each failure path still sets success or ResponseCode the same way. In the catch block, textEchoed still comes from a freshly constructed instance, so the default value is unchanged.

No callers need updating, since no signatures change. Related tidy-ups elsewhere fit the same spirit, such as clearer region names and renaming claimPrinciple to claimsPrincipal. They don't touch this file's logic. There is nothing new to test, but the existing tests should still pin down three things. A failing echo call should return the default textEchoed of EchoResponse. A bad connection or a non-OK response should leave each response object flagged as an error. A successful call should carry the returned bytes through unchanged.